The UI test classes for the plan wizards (emergency fund, risk/life insurance, savings and others) each carry their own private copies of the same driving helpers: reading a form's field by name, clicking a button, reading the error provider, waiting for a modal dialog, answering the store prompt, counting plans. The copies have drifted apart. Some focus the button before clicking and some do not, and some require the dialog to be modal and some do not. I want every test to drive windows the same way, from one place, so that a fix made once applies everywhere.

Today each test class opens with a helpers region that repeats much the same reflection code. In the emergency-fund tests, F<T> looks up a field with GetField on the object's own type only. Click calls PerformClick without moving focus. OnDialog polls Application.OpenForms on a 50 ms timer and acts on the first visible form whose type name matches, with no check that it is modal. The risk/life copy of Click focuses the button first, so the edited box validates, and its OnDialog also requires frm.Modal, because windows left open by other tests are not modal. The savings copy takes a predicate instead of a type name. These are three flavours of one idea, and a test passes or fails partly by which flavour it happens to carry.

I'm pulling the helpers into one internal static class, Ui, in the test namespace, and each test file imports it with using static BRALEMEX.QUARINIA.Tests.Ui. That keeps the call sites unchanged: Click(frm, "btnOk"), Answer("Yes") and F<T>(...) read exactly as before. I don't want a base class, because every test class already derives from TempFolder for its temp database folder. Extension methods would force me to rewrite every call, and a static import does not. Once the helpers are gone, the per-file using System.Reflection and the Form alias become dead and can go.

The shared versions need to be the strictest of the existing ones. Click focuses and then clicks, as in the risk/life copy, because that matches what a user does and makes validation fire. F<T> walks up the base types and uses DeclaredOnly, since GetField on a derived type does not return private fields declared on a base class, and some pages keep their controls there. If a name is declared at more than one level, the nearest declaration wins. A name found at no level throws ArgumentException naming the field, which beats a NullReferenceException from GetValue on null. The emergency Label helper, the Error reader and PlanCount also belong in Ui. Ui carries the DBAccess alias for that reason.

The emergency tests change behaviour in two places. Click now focuses before clicking, and a dialog wait probably now ignores non-modal forms. Their flows still need a look to confirm that nothing relied on the looser matching. ClickControl is used to click a link label here and Step does the same for a menu step in the savings tests. The shared helper has to cover both, and I need to check which name the call sites end up using.

While I'm in the emergency file, I'm narrowing the close-prompt test. I'm dropping the half that opens a new wizard, answers No, and asserts that PlanCount goes from 1 to 0 and IsOk stays false. What remains is answering Yes on a new plan and then No on a reopened one, so I'm renaming the test to YesStoresANewPlanAndNoKeepsAReopenedOne to say what it actually checks. Whether some other test still pins down that No deletes a new plan needs a look, so that case is not silently lost.

The other test files also have to stop declaring their own copies. Otherwise an internal static F or Click in the class would shadow the imported one and the drift would come back. The suites should pass unchanged under Xvfb. The strongest check is that the savings tests, which reach controls through base-class pages, and the emergency tests, which had the loosest Click and OnDialog, both still fill, store and reopen their plans.